Two places in the RK display code still index DispObjNr with a bare 1 to mean the displayed WE object: saving the B-text and filling the links grid. Use the named WE index there, as the neighbouring rkObjAnz[OBJ.WE] lookup already does. That makes the intent readable and keeps both places tied to one definition of the object slot.

In ChangedBText I read DispObjNr[1] to get the currently displayed WE number. I compare it with textControl1.Tag and use it to index rkWEList after saving the RTF for the selected topic. The links refresh uses DispObjNr[1] twice in its loop bounds: once as the start and once as the end when not in LinksDisplayMode. In that same condition, the all-mode end bound already uses rkObjAnz[OBJ.WE]. So one expression mixes a literal slot with a named one. If the value of OBJ.WE ever differs from 1, or the slot order changes, these reads would silently pick the wrong object type.

The fix is to replace each literal with OBJ.WE. I assume it currently evaluates to 1, so behaviour should stay the same, but I still need to confirm that. I'm not adding a local helper or a cached property. The constant already exists and is used in this very loop, so a direct swap is the least surprising choice. Other spots in the project that index DispObjNr with a literal probably deserve the same look. A test should pin down two things: the B-text save still writes to the displayed WE, and the non-all links mode still lists exactly that one WE's directory.